Right now the last level (map 25) lets the hero leave by its stairs without beating Belial, so a win can be had by just walking out. The game should end only once Belial's heart has been taken on that level. In an infinite game, the same heart should lead on to the next run. The stairs alone must no longer end the game. The save-game tests must describe and check this new way of winning.

Today the crawler scenes treat the last level like any other nest level whose id is not a multiple of six. The exit teleport is only dropped when id % 6 == 0. Level 25 is not a multiple of six, so it keeps its exit stairs, and taking them sends the hero to map 26, which ends the run. I am making the last level drop its exit teleport as well, by adding id == LastLevel to that condition. Then the only way out is Belial's heart, which presumably opens the teleport once taken. I also need to reword the LastLevel comment to say the heart, not the stairs, leads to map 26. I'm filling in the named dragons' bestiary cards in the same pass, but that doesn't touch these tests.

In the save-game tests, the winning test should pin both sides. First, on level 25 with no heart, looking for down stairs must fail. The test helper Stairs throws InvalidOperationException when no such teleport exists, so I assert that. Then, after Take("Heart of Belial"), TakeStairs down reaches the EndMenu with the score and veteran bonuses as before. The infinite-game test also has to take the heart before going down, or it would now fail to find the stairs. It should still land on LastLevel + 1 in Crawler state. The test name about "last stairs" I leave as is. Only the comments change to describe the heart.